URL encryption and HTML operation parsing in the web layer still go through global static entry points. This hides their dependencies and makes it hard to run more than one model source or host configuration in the same process. Callers should get the URL manager from the host's service container. Parsing a request query should use the model source of the application or session that handles it, not an implicit global.

Today this page handler parses the incoming query with `op.Parse(uri.Query)`. When building a replacement URL under `UrlSecurityMode.AES256`, it calls the static `AlfaUrlManager.EncryptUrlDataString`. Both rely on ambient state. The parse probably resolves references against some global model source. The encryptor is a static with hidden configuration. I am turning `AlfaUrlManager` into a service registered with the host, and `AlfaHtmlOperation.Parse` will require the model source explicitly. So every call site has to change at once, or it will not compile.

Here I pass `App.ModelSource`, which is what this handler already works against. The session-based handler elsewhere uses `subSession.ModelSource` instead. For encryption I resolve the manager with `AlfaRunTimeEnv.HostServiceProvider.GetRequiredService<AlfaUrlManager>()`. I chose required over optional resolution so that a missing registration fails loudly instead of silently producing unencrypted URLs. That also means I need `Microsoft.Extensions.DependencyInjection` for the extension method. I can drop the unused `PrideRen.Charts` and `PrideRen.Schedule` usings while I'm here. A test should check two things. First, the AES256 branch produces the same encrypted suffix as before when the service is registered. Second, parsing uses the application's model source.